Pressing help on a named control that has no help Tag of its own shows nothing, even when its parent container carries a help file. An unnamed control with its own Tag inside an untagged parent can throw. Help should fall back to the parent's files instead.

The help handler only goes ahead when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that it picks a source by Name alone. A named control always reads its own Tag. If that Tag is null, Convert.ToString returns an empty string, strHelp stays empty, and the parent's Tag is never tried. The other branch calls ActiveControl.Parent.Tag.ToString(). That branch runs for an unnamed control, and the outer condition can pass on the control's own Tag alone. So a null parent Tag there probably ends in a NullReferenceException instead of just no help.

I am keeping the existing two-branch shape rather than restructuring it. The control's Tag is used only when the control is named and that Tag is non-null. Everything else falls through to the parent. In the parent branch I am switching to Convert.ToString, which turns a null Tag into an empty string rather than throwing. The comment gets updated to describe the new fallback. The '#'-separated parsing further down stays as it is.

Tests should cover three cases:
- a named control with a null Tag under a tagged parent, which should get the parent's files;
- a named control with its own Tag, which should still get its own files;
- an unnamed control with a Tag under a parent whose Tag is null, which should find no help and raise no exception.